Several local variables in the game code have misleading names. In the enemy spawn code, a vector between two ground hit points is called a "normal", though it runs along the ground. That misleads anyone reading or maintaining the angle math. Rename these variables to match what they hold, with no change in behaviour.

When an enemy is spawned on the ground, EnemyManager casts two rays downward. They start 1 unit to the left and 1 unit to the right of the spawn position, 50 units up, and only hit the GROUND layer. The code subtracts the right hit point from the left one and stores the result as vectorNormal. That vector runs along the ground surface, not perpendicular to it. The name suggests a normal, and a reader could "fix" the Atan2 math wrongly. The Atan2 angle, converted to degrees and offset by 180, becomes the enemy's Z rotation, which makes sense for a direction along the surface. I'll rename the variable to groundDirection and leave the math exactly as it is.

Other vague names belong to the same cleanup. In PlayerTank, angle is really a barrel direction vector, and Recoil's parameter is a recoil vector. In CameraScript, cXDist holds a Y coordinate. This is a pure rename, so a test only needs to confirm that spawn rotations, recoil forces and camera positions are unchanged.